The custom-query helpers on the SQLite data layer take only a raw SQL string. A caller who needs to filter by a value has to write that value straight into the SQL text and handle quoting by hand. I want these helpers to accept bound parameter values as well, while every existing call keeps compiling and behaving as it does now.

Right now GetCustomQuery passes the Binduuid column name to GetCustomQueryByColumnName. That method opens a reader through ManagerSqlite.GetSQLiteDataReader(key, sqlstring, null) and collects the named column from each row. The reader factory already takes a third parameters argument; these helpers just always pass null. So a caller has no way to supply SQLiteParameter values. The simplest fix is to add an optional SQLiteParameter[] argument that defaults to null to both methods and pass it straight through. A separate overload would also work, but an optional argument keeps one code path, and callers that pass nothing get exactly today's null behaviour.

The interface declares both signatures, so it has to change too. Every class that implements GetCustomQuery or GetCustomQueryByColumnName needs the same argument. Some of those classes call the two-argument GetSQLiteDataReader(key, sqlstring). I should check that this form is a defaulted parameter and not a separate overload before I switch it to pass parameters. A test should run a query with a named parameter and check that only the matching rows come back. It should also check that passing no parameters returns the same rows as before, and that the query must still select a Binduuid column.